In KeyAction, the player's attack is resolved through two private fields named just `d` and `m`. Anyone reading the attack code has to trace assignments back to learn that one is the damage dealt and the other is the MP the action costs. This slows down maintenance of the battle logic and makes mistakes more likely when skills or group attacks are adjusted. The fields should have names that say what they hold. Gameplay must not change: damage amounts, MP spending, and single-target versus group targeting all stay exactly as they are.

Right now the attack routine sets the float `d` and the int `m` in one of two ways. For a plain attack, where `mSkillIdx` is -1, `d` takes `Battle.mPlayer.mAtk` and `m` is 0. For a skill, they take `Rate` and `PullMP` from `SkillList.SkillNumberList[mSkillIdx]`. After that, `m` is subtracted from `Battle.mPlayer.mMP`. `d` is cast to int and passed to `Damage`: on every living enemy listed in `enemyidx` for an `All` skill, otherwise on the enemy at `EnemyArrayNumber`. The logic is fine. The problem is that the single-letter names carry no meaning, and the only hint about what they hold sits in the assignments.

I'm renaming them to `mDamage` and `mPullMP`. The `m` prefix matches the rest of the battle code (`mAtk`, `mMP`, `mSkillIdx`). `PullMP` repeats the skill data's own field name, so the link between the two is obvious. I thought about turning them into locals, since they seem to be used only inside this method. Doing that would change the class's shape, though, and I'd first need to check whether anything else in KeyAction reads them between turns. A plain rename keeps the behaviour identical and limits the change to naming.

Both fields are private, so any other uses have to be inside KeyAction. I still need to search the class for remaining references to `d` and `m`; the compiler will catch any I miss. The types stay float and int, and the `(int)` truncation when damage is applied stays as it is, so a `Rate` of 15.0 still deals 15. Nothing should behave differently. If there are tests, they should confirm that a plain attack costs 0 MP and deals `mAtk` to one enemy, and that a group skill deducts `PullMP` once and damages each living enemy by the truncated `Rate`.